The handle log page mixes up results when the user searches again while a previous search or "load more" request is still running. Old responses can land after a new search has cleared the list, so rows from a stale date or type filter show up, pages repeat, or more pages load than the new filter should allow. Paging should stay consistent. Once a new search starts, only results belonging to it should appear in the list, and infinite scroll should resume only when the latest results show that more data is available.

Right now the search handler resets `PageIndex` to 1 and sets `canRefreshPage` to true right away, before its background work has returned anything. It then starts a worker that reads `handleLogVm.PageIndex` when the request actually runs. The load-more path runs `++handleLogVm.PageIndex` inside its new thread. After the dispatcher call it sets `canRefreshPage = true` from that background thread, with no check on which search the results belong to. Both callbacks write into `HandleLogInfoVmList` without conditions. So when a slow page-3 response from an older filter arrives after a new search has cleared the list, its rows get appended. Because the index is read or bumped late on worker threads, two requests can also use the same page number or skip one.

I want every request to be tied to the search that started it. A counter field, `searchVersion`, does this. The search handler increments it and captures the value. Load-more captures the current value without changing it. Each dispatcher callback returns early if the captured value no longer matches. I also capture `pageIndex` on the UI thread before starting the worker, so the page number is fixed when the request is issued and `PageIndex` is no longer changed from a background thread. I considered cancelling or joining the old threads, but the service call does not seem to take a cancellation token. Dropping stale results at the point where they are applied is simpler and works no matter how long the old call takes.

`canRefreshPage` needs the same discipline. Search sets it to false up front. In load-more, the line that re-enables it moves inside the dispatcher callback, after the version check, so a stale response cannot turn scrolling back on for the new query. I still need to check whether the search callback sets it back to true on success. If it doesn't, scrolling would stay off after a search. One edge case: a stale load-more has already advanced `PageIndex` before the new search resets it to 1. That is fine, because the reset happens first and later requests capture fresh values.

A test should start a search, fire a load-more, then start a second search, and let the first responses finish last. The list should hold only rows from the second search, and `canRefreshPage` should depend only on the second search's results. Each request within a search should use a distinct page number.